The theme resource dictionary is initialised empty before it is merged, so nothing in it carries the "ThemeDictionaryMerged" key. The later lookup for the merged dictionary holding that key never finds it. The theme dictionary should be identifiable once merged, so the theme is recognised and not merged again or missed.

At the moment the code creates resourcedictionary and calls BeginInit and EndInit back to back with nothing in between. The comment right after says the code then searches the merged dictionaries for the one holding the "ThemeDictionaryMerged" key. Nothing ever writes that key, so the search can never match. Whatever logic depends on finding it, probably a guard against merging twice, does not work. The fix is to set resourcedictionary["ThemeDictionaryMerged"] = true between BeginInit and EndInit, so the marker is part of the dictionary before it is marked initialised and merged. Keeping a separate flag on the class is an option, but the search is already written around the key. Putting the marker in the dictionary also ties it to the actual merged instance.

Separately, I am changing the default of NotificationProperty from null to default(AppNotification). For a reference type that is the same value, but it states the type explicitly. If AppNotification is a value type, it also avoids an invalid default. I still need to check the surrounding merge code and other callers that look for the marker. A test should confirm that after the merge, exactly one merged dictionary contains "ThemeDictionaryMerged", and that running the merge again does not add a second one.